Two concurrency and hashing problems in the options cache. A Synchronized field put into a hashed set becomes unfindable once its Value is set, because its hash follows the value. Saving the history cache to XML can also run while another thread is adding entries. Both lead to lookups and saved files that cannot be trusted.

Synchronized.GetHashCode currently hashes the current Value, giving 0 for null. Its Equals compares references, so any change to Value moves the hash and leaves the instance in the wrong bucket of a HashSet. Since equality is identity, the consistent fix is to fall back to base.GetHashCode rather than try to freeze or cache a value-based hash. The test puts an empty field into a set, assigns "XYZ", and checks Contains still finds it.

HistoryCache.SaveXml serializes without locking. I'll make it lock on the instance, which is the lock writers hold, and have the merge path take lock (this.History) around AddRange. The other writers probably need the same check. The test holds the lock, starts SaveXml on another thread, asserts it hasn't finished after 300 ms, adds a 13 entry for XYZ, releases the lock, and then checks that the saved file contains 10, 12, 13.